Columns have no geometry today. When the geometry layer is asked for a column's geometry, it has no class registered for that component type. Column quantities such as the solid volume and the column's interaction with walls and slabs therefore cannot be calculated. Columns should get geometry just as slabs, beams and walls do.

This file keeps a table from ComponentType to geometry class. It has entries for the slab types (YuZhiBan, XuanTiaoBan, FaBan) and the beam types (Liang, QuanLiang, AnLiang), but none for ComponentType.Zhu. The geometry manager probably resolves a component's geometry through this table, so a column gets none. Calculators such as the "Vm" volume product then have nothing to read. I am adding a ZhuGeometry in a new ZhuGeometries namespace. It derives from PointComponentGeometry, gives the top, bottom and side faces, and uses the first bottom face as the section.

The fix here is just a using directive for that namespace and one dictionary entry mapping Zhu to ZhuGeometry. This matches how every other type is registered, so I am not adding a separate lookup path. A test should check that a 400 × 400 column 3000 high gives a volume of 400·400·3000.